In the Trade License process manager, milestone editing and status checks break in a few places. If a license type node is selected in the tree before creating a milestone, the "default next milestone" lookup should still offer that license type's milestones, and picking one should work. Cancelling a new milestone and then clicking a type node should not produce an error. A review-approval status check that lists more than one review type should keep all of them when saved, not just one. The tests should cover each case so it does not come back.

The milestone tests currently follow a narrow path. When the second milestone, ISSUED, is created, the tree is still sitting on the process-state node left over from saving APPLIED. Nothing checks whether the ebDefaultNextState lookup, which fills gProcessStates, still works after the user has moved to another node. The cancel test only asserts "modal closed" and then checks that Milestone(2) is null. The status-check test adds just one review type, PLAN, to gCheckTypeReview before OnProcessStateStatusCheckSave, so Assert.Single would pass even if only the first row of a multi-row grid were ever saved.

The cause probably lies in how the applet keeps its context. The milestone editor most likely takes the license type key from the selected tree node. Selecting ICAT_2@AT, a license type category node, could leave that key stale or of the wrong kind, so the lookup would list nothing or the wrong milestones. After OnProcessStateCancel, the applet may still hold a half-built milestone, and selecting the type node could then fail against it. For the review check, the save probably reads one row, or overwrites each row with the next, instead of storing one link per grid row. I still need to read the applet code to confirm each of these.

I would rather drive these cases through the existing Run script than write unit tests against the applet internals. That keeps the tests at the level the user works at: select a node, open a lookup, save. The other test files follow the same style. For the default next state, I put "select Tree ICAT_2@AT" just before CreateMilestone and leave the rest of that flow alone. Its later assertions on oApplied then show that the APPLIED row was found and picked from gProcessStates. For the cancel case, asserting DoesNotContain "error" on the selection output is the cheapest check that does not tie the test to the exact rendering of the type node.

For the status check, I need a second review type for the same license type. So I create a SIGNS ReviewType tied to Hawker() next to PLAN, add it as a second row with "grid gCheckTypeReview add gcType=SIGNS", and then save. The assertion becomes two stored ProcessStateReviewStatusChecks, with the first one still PLAN. I avoid asserting on the second element's key until I know the collection order is stable. The duplicate-PLAN validation message has to keep firing, because the extra row comes after that check.

Fixing the applet itself (the context handling on node selection, cleanup on cancel, and the loop over rows on save) belongs in the production code, which I still need to look at. The tests should pin down three things: the lookup works after a type node is selected, no error appears after a cancelled create, and both review-type links are saved.